After the equipment page fills a slot on its own, through the weapon search, a profession's starting gear or the detailed search, that slot seems to stop laying out its controls. Later resizing or changes leave it stale. Every slot the page fills must keep laying out as usual, and tests should guard this for those three paths.

The current tests check what ends up chosen in a slot. One test runs the weapon search and checks that RightWeapon holds "Hunting Rifle 50" and that buff 113 is 3. Another picks a profession and checks the Head and Legs items. A third runs the detailed search and checks Neck. None of them asks whether the slot control still responds to layout afterwards. My guess is that the code that puts an item into a slot suspends layout while it swaps the controls and does not resume it on every path. The slot then stays suspended, and a PerformLayout call never raises its Layout event. I still need to confirm this in the page code and fix it there. Most likely every suspend needs to be paired with a resume, including early returns.

To pin this down, I'm adding a small helper, LaysOut. It attaches a Layout handler to the slot, calls PerformLayout, and reports whether the handler ran. A suspended control skips the event, so this tests the behaviour directly, without relying on pixel positions. I assert it after each fill path: NCU3 and RightWeapon after the weapon search, Head after the profession pick, and Neck after the detailed search. Checking both NCU3 and RightWeapon matters because the search fills more than one slot. These assertions should fail before the page fix and pass after it.